In the user settings form, when some stored user entries have no name, the wrong row in the user list gets focus and the buttons are set from the wrong user. The focused row and button state must match the user actually listed.

The loop walks `_userInfos` by `i`, and it uses that same `i` to address `ListView_User.Items` when focusing the current user. It also compares `i` with `FocusedItem.Index` before calling `SetButtonState`. The list view probably gets rows only for users with a name, and `index` probably counts those rows. If so, any unnamed entry shifts the two sequences apart. Then `Items[i]` points at the wrong row, or past the end of the list, and a slot can match the focused index when it should not.

I'll index the list view by `index` in both places. I'll also make the else branch skip entries whose `Name` is null or empty, because those have no row and must not drive the buttons. I still need to check that `index` advances only for named users and stays in step with the rows as they are added. A test should place an empty entry ahead of named users. It should then check that focus lands on the current user's row and that the button state comes from the focused named user.